The test helpers repeat the same long condition for "a free flat field" in two places: one in the routine that finds the n-th nearest free field around home, and one in a scan that looks for the nearest free field in another area. A free field has no owner, no city, no elfland, no point and no mountain. If the rule changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. I want one definition of a free field that both searches share. Test behaviour must stay exactly as it is now.

Right now the test class spells out the same predicate in two places. FreeField walks outward from home along the four axes and keeps positions whose field is non-null, Flat, OwnerID 0, has no built city, ElflandID 0, PointID 0 and is not a mountain. Further down, a nested x/y loop over otherArea repeats that exact conjunction, then adds a Manhattan-distance check to keep the nearest match. The two copies agree today, but nothing enforces that.

I'll pull the conjunction into a small private static predicate that takes a MapFieldInfo and returns whether it is free. The null check goes inside it. That way FreeField can pass GetField(pos) straight in, and the area scan can pass its local f. I'm keeping the predicate on the field rather than the position because the area scan needs f itself afterwards for f.MapPos. A position-based helper would make it fetch the field twice. The distance comparison stays at the call site, since it belongs only to that search.

Edge cases: the null guard has to run first. In the area scan, && short-circuits, so f.MapPos is only read when the predicate returned true, which means f is non-null. The conditions must be copied exactly, with no added or dropped clauses, so both searches choose the same fields as before. No production code changes here. The existing tests that use FreeField and the other-area search are the check: they should pass unchanged, because this is a pure refactor.